The cmdlets reach the execution context through a member spelled `ExcecutionContext`. The typo spreads into every call site and into anything code outside these files references. Rename it to `ExecutionContext` across the cmdlets, so the API reads correctly and new code stops copying the misspelling.

Every cmdlet's `Process` path and its helpers go through `ExcecutionContext.ClApiInterface` to call `GetInstances<T>()` or `GetInvoker<T>(...)`. Some also pass the context itself along, as with `monGroupWrpr.ResolveDependencies(ExcecutionContext)` or `vmwareServer.Refresh(m_cmdlet.ExcecutionContext)`. Here the Hyper-V server listing and `HyperVServerDataContractRefresh` use it the same way. Nothing is broken at runtime, only the spelling. Keeping the misspelled name as an alias would leave two names for one thing, so I prefer a straight rename.

The declaration probably sits on a shared cmdlet base class, and it still needs a look. If it is public, external scripts or derived code may depend on the old name, and renaming would break them. Every reference has to change together, including the member accesses on `m_cmdlet`, or the build fails. There is no behaviour to test beyond the project compiling and the existing cmdlet tests still passing. A search for `Excecution` should come back empty.